Clearing the Flag property on ProjectFeatureFlagControl back to null crashes the app, because the change handler casts the new value straight to the non-nullable enum. A null Flag should leave the control's content hidden, not throw.

Today OnFlagPropertyChanged does a direct cast of e.NewValue to DordeTorProjectFeatureFlag. When Flag is reset to null, for example when a binding source goes away or a template gets recycled, unboxing null into the non-nullable enum throws. Only after that cast does the handler look up App, DordeTorApplication and CurrentProject. The existing comment already names this failure, so the cause is clear.

I'll use a pattern match on e.NewValue. If it isn't a flag, I set FlagEnabled to false and return early before the project lookup. Explicitly clearing FlagEnabled matters. Skipping the work alone would leave a previously true value showing content for a flag that no longer exists, which goes against the intent that a null Flag keeps the content hidden. The rest of the handler, including the no-current-project path, stays as it is. A test should set Flag to a value and then to null, expecting no exception and FlagEnabled false.